Scene navigation tests repeat the same three steps everywhere: act, advance one frame, assert the loaded scene. Back also advances the frame itself, so the two paths differ. I want one consistent way to say "doing this lands on scene X", so these tests read shortly and stay uniform.

Today the navigation tests in the scene test classes, ChoseLBGmTests among them, spell out the same pattern each time. After a button call they run Engine.Frame(0.1f) and then Assert.Equal on Engine.scene. The Android back path instead calls Back(), which sets Input.held to Escape, runs the frame and resets Input.held to None. So Back quietly owns the frame step while the button path does it by hand. That mismatch is why every test holds so much boilerplate.

I'll add a helper to SceneTests, Loads(scene, action). It runs the action, advances one frame, clears Input.held and asserts the scene. Back shrinks to only holding Escape for the next frame. Clearing the key inside Loads keeps Escape from leaking into later steps. I could add a second helper just for back presses, but that would keep the two paths split. One helper that takes a lambda covers both cases: a button call, or a block that loads the scene and then calls Back. Every caller of Back has to move inside a Loads lambda. That includes ChoseLBGm, GameController, HardCoreGameController and the Dead and DeadHardcore tests, and the BackActsOnAndroidOnly case should still expect to stay on "Dead". Back on its own no longer runs a frame, so any other callers still need a look.